The training-system forms, including the course search, still run their queries through the old PxSql helper with loose name/value argument pairs. Data access should go through the shared DataConnection.Connection layer that the rest of the application uses, so there is one consistent query path.

Today the course search builds a select and, when the search box has text, adds a `k.KcName like @KcName` filter. It hands the statement to PxSql.GetDt together with a parameter name and a value wrapped in `%`. With an empty name it runs the bare select. The result is bound to dgvKc. I want this to call DataConnection.Connection.SelectForDataTable instead, with a real SqlParameter. That means importing System.Data.SqlClient here.

I keep the same SQL, the same wildcard wrapping and the same empty-name branch, so the rows returned should not change. The same swap is needed in the other pxsys forms and in the ceping form, where the insert goes through Update. Once no callers are left, PxSql can probably be retired, but that still needs a check. A test should confirm that a partial course name still filters the grid and that an empty box still lists every course.